Looking up a variable by name in a program's reflected field stack can report the wrong variable: the name and details filled in do not always belong to the variable that was asked for. The lookup should always return the matching variable's data.

Right now, for each program in the chain, the loop reads the "reflect" field, public or non-public, as a FieldStack and asks FieldNum for the position of v_Szukana_nazwa. If that number is above zero, it fetches the field with zmienne[numer - 1] and copies its Name into v_Nazwa, the number into v_Numer_VAR, and FieldType(numer) into v_Atrybut. This assumes that FieldNum's numbering minus one lines up with the indexer. That probably does not always hold, so the Field object taken can be a neighbour of the wanted one. Another option is to tune the offset, but that still relies on numbering I would rather not trust.

Instead I take the Field straight from zmienne.Find by name and check it for null, which also covers a missing stack. I still call FieldNum afterwards, because v_Numer_VAR and FieldType need the number. A test should look up a variable that is not first in a stack and check that v_Nazwa equals the searched name. It should also check that an absent name leaves the variables unset for that program.